The game-logic state classes, starting with GameLogicPlay, wrap almost every condition in a throwaway local boolean (flag, flag2, and so on), and often negate it twice, as in "bool flag2 = !IsLife(...); if (!flag2)". This makes the joystick and update handling hard to read and easy to misread when changing gameplay rules. I want these methods to state their conditions directly in the if statements, with no extra locals and no double negations. Behaviour must stay exactly the same: the same checks, the same order of evaluation, and the same state transitions.

GameLogicPlay runs its logic through Update, OnJoystickMove and OnJoystickStop. Update calls UpdateJoystick on the UIPlayDlg instance when it exists. If the player returned by GameLogicMgr's getPlayer is no longer alive, it calls SetResult(false) and switches the logic manager to eLOGIC_STATE.result. OnJoystickMove treats a _delta of 0.2f or less as a stop. Otherwise, for a living player whose next state is not BE_HIT and who is idle, running or in a hit state, it turns the stick direction into camera-relative movement. It enters RUN if the player is not already heading there, and turns on dust when _delta is at least 1f. OnJoystickStop turns dust off for a living player and moves the player from RUN back to IDLE.

None of this is wrong. What makes it hard to read is the pattern of assigning each condition to a local named flagN and then testing that local, sometimes after negating it twice. "bool flag2 = !EntityBase.IsLife(player); if (!flag2)" is really "if IsLife(player)". "flag3 = next == BE_HIT; if (!flag3)" is really "next != BE_HIT". Anyone reading the code has to work out each negation in their head before they can tell which branch runs.

I'll put each expression straight into its if and collapse the double negations by hand. That means turning == into != for the BE_HIT check, and dropping the not on IsLife in OnJoystickMove and OnJoystickStop. I'm deliberately not going further, for example by turning the nested ifs into early returns. Guard clauses would read a bit better, but the code after these blocks in OnJoystickMove still needs checking. An early return could skip code that now runs after the nested block, so keeping the nesting is the safe refactor. Each boolean is used exactly once and right away, so inlining it doesn't change when anything is evaluated. The || and && short-circuiting in the IDLE/RUN/isHitState test and in the RUN-transition test stays the same. The only tricky part is the comparison operators. The joystick thresholds of 0.2f and 1f must stay as <= and >= exactly. In Update the dead-player check is a single negation, so it stays "if (!EntityBase.IsLife(...))".

The sibling states need the same treatment: GameLogicWave_Boss, GameLogicWave and GameLogicResult, plus dialogs such as UIPauseDlg. In GameLogicWave_Boss, "m_time < 0.5f" negated becomes ">= 0.5f". Its nested else blocks in UpdateMoveCamemraPos can flatten into an else-if chain without changing which branch fires. UIPauseDlg has a local named @static. That name is hard to read, so it becomes currentActivity, and a temporary isOn gets inlined. Other files probably follow the same pattern and should get the same pass.

I don't know of tests for this code. If any are added, they should check the behaviour at the edges. At _delta of exactly 0.2f the stop path runs. At exactly 1f dust turns on. A dead player in Update goes to the result state with SetResult(false). A player whose next state is BE_HIT doesn't move. A running player goes back to IDLE when the joystick stops.